The helper classes for permission checks, message boxes and language translation (Erp, FormMesaj, ErpDil) are being consolidated under the ObroTia namespace. Forms across the project still reach them through the old Kutuphanem qualifier, and a few through ErpEntityLibrary. Once the Kutuphanem path is gone, these forms no longer build. Every form should call the helpers under their ObroTia names. Permission checks, warnings and error dialogs must look and behave exactly as they do now. The goal is a building, consistent codebase with no visible change for users.

In this form, five places go through the Kutuphanem qualifier. The add and edit menu handlers call Kutuphanem.Erp.MenuEklemeYetkileriniKontrolEt and MenuDuzeltmeYetkileriniKontrolEt with this.Name and -1. On refusal they show "Yetkiniz Yok!" with Kutuphanem.FormMesaj.MesajTuru.Hata and return. Three catch blocks pass the exception text, inner exception and stack trace to Kutuphanem.FormMesaj.ShowBox with the options 100 and Color.Red. All of these must point at ObroTia.Erp and ObroTia.FormMesaj instead. The arguments stay identical, and so does the early return after each message.

The cause is simply where the helpers now live. The code still names them through Kutuphanem, and in other forms through ObroTia.Kutuphanem or ErpEntityLibrary. Those qualifiers are what has to go. The class and member names stay the same, so every call site can keep its shape and only its prefix changes. I can see other ways to do it. The calls to FormMesaj.ShowBox in the same lines are already unqualified inside namespace ObroTia, so I could drop the prefix everywhere, or add a using alias called Kutuphanem. I prefer writing ObroTia.FormMesaj and ObroTia.Erp explicitly. An alias would keep a misleading name alive. Bare names also depend on what else is in scope, and some forms pull in ErpEntityLibrary, which probably has its own FormMesaj. Spelling out the namespace removes that ambiguity.

The subtle case is the MesajTuru argument. ShowBox takes an enum for the message type, and that enum has to come from the same FormMesaj being called. Some forms currently pass ErpEntityLibrary.FormMesaj.MesajTuru.Hata or .Soru into an unqualified or Kutuphanem-qualified ShowBox. Each of those needs to become ObroTia.FormMesaj.MesajTuru too, or the overload will not resolve. The ShowBox overloads differ in their argument lists. Some take a number and a colour, others add "Sil" and "İptal" button captions. The ObroTia class probably needs to keep all of them with the same return strings. Callers test for "1" to mean the first button, and a delete confirmation must still only proceed on that value. I still need to check that ObroTia.FormMesaj really declares every overload in use.

Beyond this form, the same replacement applies wherever the old qualifiers appear. That includes the depot loading form's error and delete dialogs, the cash account form's permission and delete prompts, the translation call that becomes ObroTia.ErpDil.Cevir, and the inactive-account warning in the customer code. I will search the project for "Kutuphanem." and "ErpEntityLibrary.FormMesaj" so none are missed. I will leave the unrelated quirks alone in this pass. For example, the list refresh right after the non-modal Show runs before the new form saves anything.

The build itself is the main check, since any leftover old qualifier stops compilation. Beyond that, a test should pin the behaviour. A user without add or edit rights must get the "Yetkiniz Yok!" error and no form may open. An exception in the guarded blocks must still produce the red error dialog and return. A delete confirmation must only act when ShowBox returns "1".